When images are added and saved on the main window's "latest visit's tracings" or "latest visit's images" screens, they are not stored in the visit's folder, so they are lost. Saved images should land in that folder, which should be recorded on the visit when it has none, and should appear again when the screen is reopened.

Today the visit form's SaveImagesVideo is an instance method. Inside one try block it deletes the removed images, creates the folder when it is missing, and copies or moves the listed images into it using the form's own imagesPathList, deletedImagesPathList and aikoMoveImage. It then goes on to form-mode work such as the "update" branch. The main window opens VisitECG and VisitImagesFrm directly with no visit form behind them, so nothing performs that file work for their results. I am splitting the file-handling part into a static SaveImages that takes the path, both lists and the move flag, and SaveImagesVideo will call it before its form-mode logic. That lets the main window reuse the exact folder behaviour without building a VisitFrm, and keeps the copy/move rules in one place. SaveImages catches and shows its own errors, just as the old body did.

On the main window, Open gains a callback that runs after the dialog closes. A helper there does nothing unless the screen was closed saved. If the visit has no aikoImgUrl, it builds a "./Visits/<id> <yy-MM-dd>" path and writes it to the visit before calling SaveImages. A test should add two images on each screen, save and close, then check that the files sit in the visit's folder and are shown again when the screen is reopened.